When a device connection is picked from the hardware service, the line layout the service reported for that device is lost. It is also lost when the connection is copied. The configuration screens need to keep that layout, list addresses grouped by connection and then by line, and tell which lines still have no action or display assigned. Without this, users cannot see what is left to set up.

Today `DeviceConnection` holds only server address, port, device reference, description and the live `ServerConnection`. `GetCopy` copies the first four, so once a device is chosen from the service there is nowhere to keep the lines it reported. Any editing copy would drop them even if they were stored. On the address side, callers that want addresses in connection-then-line order must compose `ConnectionReference` and `LineIndex` themselves. On the line side, there is no direct way to ask whether a line's `Assignment` has been set.

I'll give the connection a `DeviceConfiguration` property of type `DeviceBase` and carry it through `GetCopy`. The copy shares the reference rather than cloning it. That is probably fine because the service-described device is read-only data here, but it is worth checking that no editor mutates it. For ordering, I'll combine the two numbers into one integer, connection times 10000 plus line index. This only sorts correctly while `LineIndex` stays below 10000 and is non-negative, which seems reasonable for hardware lines. `IsValid` on the line simply reports whether `Assignment` is non-null. Callers that populate connections from the service still need to set `DeviceConfiguration`. Tests should pin down that `GetCopy` preserves it, that `LineReference` orders (1,9999) before (2,0), and that `IsValid` flips when `Assignment` is set.